The method on the combo animation component that sets the streak feedback colour is misspelled "ChanceColor" when it should say "ChangeColor". Every place in the scene logic that tints the combo text, whether it is climbing the streak colours, turning red on a hit, or resetting to white on a miss, calls it by the wrong name. The typo makes the code harder to read and search, and it makes the API look like it involves randomness when it does not. Please fix the name and update every caller. The colour the player sees in each situation must not change.

Today the combo animation component exposes a public method named ChanceColor that takes an Enums.ColorOnStreak and switches on it to pick the tint. The name is a plain typo for "ChangeColor". It sits right beside ChangeText and PlayAnimation, which follow the Change/Play verb pattern, so the odd one out is misleading. Someone searching for how the colour is changed will not find it, and "chance" suggests random behaviour. Nothing is functionally broken. This is a naming fix that touches the public surface of the component.

In SceneProperties the method is called from several places. One is the streak ladder. When amountOfStreak reaches Constantes.AMOUNT_COMBO_ON_FIRE at indexStreak, the text goes Red and the minimum streak and index advance. Otherwise amountOfStreak is compared against minimumStreak plus fractions of the gap, where the gap is divided by the number of ColorOnStreak values and scaled by 4, 3, 2 and 1 in turn. Those thresholds pick Orange2, Orange1, Yellow2, Yellow1, or White as the fallback. The other callers are the miss path that resets the streak to minimumStreak, the scoring branch that shows the points value in Red, and a second miss branch that shows "MISS!" in White. Each of these calls needs to use the corrected name. The arguments must stay exactly as they are.

I considered keeping the old name as a forwarding alias, or marking it obsolete, so nothing else breaks. That adds noise for no gain. The method lives in the game's own code, not in a published library, so a straight rename with all callers updated in the same change is cleaner. The compiler will catch any call I miss, because the old name will no longer exist. That makes a hard rename the safer option here.

What else needs a look: other scripts or prefabs might call ChanceColor, and those need checking. That includes any string-based invocation, such as SendMessage or Invoke, or a UnityEvent wired in the inspector, because the compiler would not catch those. I probably expect none, since the method takes an enum argument. That makes inspector wiring unlikely, but I should still search the project for the old string. I also must not touch the switch body in ComboAnimation, so the mapping from enum value to actual colour stays identical.

There are no real edge cases in the behaviour, since nothing about the logic moves. The one thing to watch is that I do not accidentally "fix" anything nearby while renaming. For example, the threshold arithmetic uses integer division before multiplying. That determines where each colour kicks in, and it is out of scope for this change. The Mathf.Min clamp on indexStreak and the text positions also stay as they are.

For testing, the project compiling with no reference to ChanceColor anywhere is the main check. A play-mode or edit-mode test could call ChangeColor with each ColorOnStreak value and assert the resulting text colour matches what the old method produced. Ideally it would also drive SceneProperties through a hit, a streak crossing the fire threshold, and a miss, and confirm the combo text ends up Red, Red and White respectively.